Holding the mouse at a steady speed barely turns the player: consecutive identical look deltas are dropped on the client. The server uses each delta up once, so every non-zero movement has to reach it. Otherwise a smooth, even sweep stalls after its first frame.

Right now Look scales the input by m_CalculatedSensitivity and sends SetLookAngleDeltaServerRpc only when the delta differs from m_lastLookDelta. That dedup assumes the server keeps applying the last delta until it changes. The server actually uses each delta up once, so a mouse moving steadily, which produces the same delta on consecutive frames, loses every frame after the first. The real reason for the dedup is to avoid a flood of RPCs while the mouse is idle. So I keep skipping only a zero that follows a zero, and I send anything else, including a repeated non-zero. The condition becomes "differs from last, or is non-zero". The first zero after movement still gets through, so the server sees the stop.

The other look handler has the same check and a wrong comment, and the field's summary describes the old rule, so those change too. A test should press the same Look value on two frames and assert the yaw advances twice. It should do the same for the head while shooting.